The thread IDs used to bring the downloader window forward are named idChild and idParent. Neither window is a child or parent of the other, so anyone reading the focus-stealing block can misunderstand which thread is which. The variables should say what they actually hold. Behaviour must not change.

The block gets the thread of the current foreground window (hOldWindow, from GetForegroundWindow) and the thread that owns nhWnd, the downloader's window. It attaches the first thread's input to the second with AttachThreadInput, calls SetForegroundWindow on nhWnd, and then detaches. The names idChild and idParent suggest a window hierarchy that doesn't exist here. They are only the foreground window's thread and the blaster window's thread, and the comment above already talks about "the foreground thread" and "the target". I'll rename them idForegroundThread and idBlasterThread so the names match that comment and the roles in the AttachThreadInput calls.

I'm not touching the argument order, the IntPtr type or the attach/detach pairing. This is only a rename, and both AttachThreadInput calls have to use the same new names so the detach still undoes the attach. The variables are locals in this block, so nothing outside it should change, though I'll search the file once for any other use. No new test is needed. The existing behaviour of bringing the window forward, then sending the message and freeing memory, should stay the same.